On phones whose locale uses a comma as the decimal separator, such as German, the game reads its data tables wrongly. A skill's damage distance written as "3.5" does not come out as 3.5, and the same goes for other numeric fields in the data files. Values should parse identically on every device, whatever the system culture.

In PlayerSkillManager, each attack's damageDistance is read with a bare float.Parse(hitPoint) when hitPoint is a single value rather than a list. That parses with the current culture, so under de-DE the point in "3.5" is not read as a decimal separator and the value comes out wrong. The existing comment even notes that the current culture's separator is used. The XML files are written with a point regardless of device. This parse appears in four nearly identical branches, and I fix each by passing CultureInfo.InvariantCulture and add the System.Globalization import. Forcing the thread culture at startup is another option, but that would also change how the UI formats numbers, so passing the culture per call is the narrower fix.

The same bare float.Parse pattern appears elsewhere. GameHelper's string-to-float-array helper needs the fix, and so do MountDataMgr's energy and PlayerDataMgr's skillLastTime. Other loaders still need a check. A test should switch CurrentCulture to de-DE and assert that skill 0's first ground attack has damageDistance 3.5, restoring the culture afterwards.